The values of the booleanvals print-option enum start at zero, but the code that consumes them expects numbering from one. Options are mapped one step off, and [false] gets a value that reads as "nothing set". Every option should map to its intended value.

Today booleanvals numbers its members from 0 ([false]) up to 18 (printer600). The code that uses these values, probably when setting print options or ticket choices, treats them as 1-based. So every member lands one slot off, and [false] shares 0 with an unset or default value. I want [false] to be 1 and every later member shifted up by one, with printer600 ending at 19.

I could instead add or subtract one at each place that casts to or from booleanvals. That spreads the offset across callers and is easy to forget, so I am fixing the numbering where it is defined. The risk is any place that stores or compares these as raw integers. Saved settings that hold the numbers, hard-coded literals, or arrays indexed by the value would all shift. I still need to check how they are serialized and read back, and whether older stored values need translating. A test should pin a few members to their new numbers, such as [false] being 1 and printer600 being 19. It should also run a save and load of the settings and assert that the log holds no "ERROR".